The speed-limiting code in the KOSY_MOVE motion routines is cluttered with explicit casts that the compiler applies on its own anyway. In this file the per-axis-count caps on the braking low-step frequency carry a `(double)` cast on every `DAT.A.VG01Max…Achs` limit. That makes the switch harder to read and to compare with the matching `VmaxFaktor1` lines. The casts should go. Braking speeds must stay exactly the same for every axis combination.

The switch groups motor combinations by how many axes move. For each group it caps `VmaxFaktor1` and `BremsLowStepFreq` at the matching `DAT.A.VG01Max1Achs` through `VG01Max4Achs` limit. The `BremsLowStepFreq` line wraps the limit in `(double)`. The result of `Math.Min` is assigned back to `BremsLowStepFreq` with no narrowing cast, so that variable must be a double. The other argument is then already double, and C# converts the limit implicitly and picks `Math.Min(double, double)`. That is the same overload the explicit cast selects. The limit fields are probably integral, since they are also passed alongside `VmaxFaktor1`. Dropping the cast changes neither which overload is chosen nor the value produced, so the caps stay identical.

I only remove the casts and leave the grouping, the case labels and the order of the two statements alone, so the edit stays trivially reviewable. The same redundant-cast pattern appears around other VG01Max, MaxFreq and LowSpeed comparisons in sibling files, and I am tidying those together for consistency. The one thing to check at each site is that the target variable's type really matches the cast being removed. If a float target met an integral limit, removing a `(double)` cast would change the chosen overload. A test should pin down `BremsLowStepFreq` for a representative motor combination from each of the four groups. It should cover a starting value below the limit and one above it, so the capped results are unchanged.